When the network drops and the background polling thread catches the invalid-network exception, it simply exits. The monitor panels keep showing the last values as if the laser were still connected. After a disconnect they should visibly switch to a disconnected state, so operators don't trust stale readings.

Right now the catch for InvalidNetworkExcepition in the polling loop only returns, and the comment says that return ends the thread for good. Nothing resets the UI first. networkStatus keeps its old value, the panels keep their connected flag, and labelPm and the other displays freeze on the last readings. Since only a reconnect or an upgrade starts a new thread, that stale state can stay on screen indefinitely.

Before returning, I'll set networkStatus to false and push it into each panel's connected flag: pd, temperature, machine time, PWM/EN, alarm, laser power and compressor. Note that pwM_EN_MonitorPanel and alarmInfoPanel use ConnectStatus while the others use ConnetedStatus. Then I'll set labelPm to "?" through Invoke, because this runs on a worker thread. Next I'll call ShowData on every panel, including laserControlPannel, and refresh useTimeLimitedSetPannel from machineTimePanel.GetMachineTime(). I still need to check that those ShowData calls marshal to the UI thread themselves. A test should cut the connection and check that every panel shows disconnected and labelPm shows "?".